Searching the file list by comment text does not match the comments users actually keep. It checks an older comment store instead of the live comments (comment1 and comment2). A file should pass when any of its comments that are still valid contains either search text. Invalidated comments must not count. Each file must appear once in the list and once in the confirmation count.

Right now the FROM part nests two joins in parentheses. It left-joins M_FOLDER and M_FILE_TYPE, then also joins T_FILECOMMENT as c. That last join exists only because GetSQLWhere builds its comment filter over c.comment01 up to c.comment{COL_CHECKPOINT}. The real comments live in T_FILECOMMNET_EXT, with comment1, comment2 and invalid_flg, and one file can have several rows there. If I just point the join at that table, a file with two matching comments comes back twice. The COUNT(t.file_id) figure, which shares the same FROM and WHERE parts, would be inflated as well. Filtering on invalid_flg in the join would also be awkward.

So the filter moves into GetSQLWhere as t.file_id IN (a subquery over T_FILECOMMNET_EXT with invalid_flg = 0), ORing comment1 and comment2 LIKE for each non-empty text. With that, the c alias is read nowhere and the comment join can go. The FROM part drops back to a single parenthesised join followed by M_FILE_TYPE. I also write the count as COUNT(file_id). This probably still resolves to t.file_id once c is gone, but whether it is unambiguous against the joined tables needs a look.

The test should cover several cases. A file with two matching comment rows must be listed once. A match only in comment2 must count. A file whose only matching comment is invalid must be excluded. A normal name search must still run after the folder tree is reloaded.